The wall-result class has been replaced across the deep calculator by a wall solver class. Its members have new names: the node count and the spring arrays, for example. This file still declares its parameters and loop variables with the old wall-result type, reads the old node-count member, and calls the side-wall elevation setup as if it were still local. So it no longer matches its sibling files or the footing link collections. It needs to move to the new type and member names, and the excavation, surface and water-pressure helpers must keep returning the same indices and results.

This part of MOD_DeepCalculator has several places tied to MOD_WallResults.WallResults: Find_iExc, Find_iSur, Find_iAtEL, CalculateLEM_WaterPressuresAndVerticalStresses and Calculate_WaterPressures all take it ByRef, and the footing elevation block loops over each FootingLink's Res with that as the element type. Inside the two index finders, the wall bottom is MyW.nd. It serves two purposes: it is the fallback index when the governing surface is below the toe, and it is the upper bound of the 0-to-nd scan that looks for the first RES.EL at or below that surface.

The sibling parts of the same partial module already take the solver type. Drive_KaKo, AdjustAtRestSoilPressuresDueToSoilCodeSoilSprings and the footing Sx routines all use it; Drive_KaKo and the footing Sx routines read NodeCount, not Nd, and AdjustAtRestSoilPressuresDueToSoilCodeSoilSprings calls GetNd(). The seismic hydrodynamic routine has moved over as well. A WallResults reference can't be passed ByRef where a solver is expected, and the reverse fails too, because there is no conversion between unrelated classes. So this file has to switch to the solver type. If I leave it, the calls that cross between these helpers break. The footing loop has the same problem: mys.Res probably yields solver instances now, so typing the loop variable as the old class would fail.

I could add a compatibility shim, such as an `nd` property on the solver or an import alias that lets the old name resolve. That would hide the rename in one file while the rest of the module uses the real names, and it keeps two vocabularies alive. The other files renamed in place, so I'll do the same: replace the type in each signature and replace nd with NodeCount wherever it appears. The RES accesses (EL, x, W) stay as they are, assuming the solver still exposes RES with those members. The sibling files still use MyW.RES.W and RES.x, which points that way. The unqualified SetUpSideWallElevations call probably no longer resolves from here, since that routine now seems to live under SoilSpringSetup.MseCalculator. I'll call it by that qualified name and check that its signature still takes the boring, the design section and RES.

The main risk is the meaning of NodeCount. The old code treats nd as the last valid index: it loops 0 To nd inclusive and indexes EL(nd) as the toe. If NodeCount were a true count, meaning nd+1, every one of these would go one past the end. The sibling routines already dimension arrays with NodeCount and loop 0 To NodeCount, which suggests the old meaning was kept, but I still want to check the property's definition. I also need to look at the body of Find_iAtEL and the two water-pressure routines for any other old member names, such as x or Nd, that the new class has renamed.

The behaviour must not change. In Find_iExc, the lower of the two face surfaces governs. When ELsurface1 >= ELsur2ace2, which covers equal surfaces, it uses the right face. Find_iSur is its mirror: it takes the higher face, and with equal surfaces that is ELsurface1, the left face. Both return NodeCount when the governing elevation is strictly below EL at the toe. Other callers in the project probably still reference these helpers or SetUpSideWallElevations under the old type, and they will need the same update.

A test should build a solver with a known EL array and check several cases. A surface below the toe should return NodeCount. A surface exactly on a node should return that node's index. A surface between nodes should return the first node at or below it. Equal left and right surfaces should give the same answer as before. The footing elevation pass should still run on a copied boring rather than the project's boring for every wall result in every link.